In the laser power configuration code, the line that makes the linked RALVONOTextBox follow the trackbar's enabled state casts `trackBar.Enabled` to bool even though it is already a boolean. The cast is noise that makes a reader wonder whether the property has some other type. I want the line to read plainly, with no change in behaviour.

When the trackbar value is refreshed from `laser.OutputPowerDev`, the code gets the text box from `info.LinkedObject`, casts it to RALVONOTextBox, and sets its `Enabled` to `(bool)trackBar.Enabled`. The cast suggests `Enabled` might be an object or a nullable value that needs unboxing. I should confirm on the trackbar type that `Enabled` really is a plain bool. If it is, the cast does nothing, and the only problem is that it misleads whoever reads this next.

The fix is to assign `trackBar.Enabled` directly. The value and the order of side effects stay the same, so `ActualValue`, `Value` and the rounding of `ValueTrackbar` are untouched. I am leaving the `(int)` casts in the trackbar arithmetic alone. They do real truncation, and the comment above them depends on that. The code should compile with the same result. No new test is needed beyond checking that the text box is still enabled and disabled together with the trackbar.